The mixer view's bulk operations (select all, clear all, invert, and the per-column variants) get the echo-cancellation (AEC) setting wrong. Whether AEC changes depends on the AFC button's enabled and visible state, not on the AEC button's own state. Clearing all inputs also leaves some input crosspoints set. Separately, assigning new mixer data through the generic data property swaps the data silently, so the buttons stay wired to the old object and show stale state. All of these should behave the way the buttons on screen suggest.

The generic data setter currently casts the value and writes straight into the dallMixerData field. Its own comment says that, unlike DAllMixerData, it does not unbind, rebind or refresh the buttons. So anyone who sets mixer data through the generic path ends up with a view whose handlers and displayed state still belong to the previous DAllMixerViewData instance, while later bulk operations write into the new one. I will route it through DAllMixerData so there is only one place that swaps the data object. I do not want to copy the rebinding logic into this setter, because then two code paths would have to stay in sync. I should check that DAllMixerData tolerates being handed the same instance or a freshly constructed one, and that nothing relies on the old silent assignment, for example code that sets data during initialisation before the buttons exist.

The AEC lines look like a copy-paste slip. In the branch that handles everything and in the index == 21 branch, each of the three operations computes AECValue from checkedButton_AFC.Enabled and checkedButton_AFC.Visible. The neighbouring ANS line uses checkedButton_ANS, and the AFC line just above uses checkedButton_AFC for AFCValue, so the AEC line should follow the same pattern with checkedButton_AEC. As things stand, a hidden or disabled AEC button can still have its value set, cleared or toggled whenever AFC happens to be usable. Equally, a usable AEC can be skipped when AFC is hidden. There are six occurrences, and each one needs the button reference changed in both its Enabled and Visible terms.

The third problem is in the clear-all loop over checkButtonAPList. It only clears MixerValues[i] when i < BasicConfig.MaxInDigitalChannelCount. The per-index branches elsewhere treat BasicConfig.MaxInChannelCount as the boundary for input channels, so the clear-all loop probably stops short and leaves the non-digital inputs untouched. I will change the bound to MaxInChannelCount. I still need to look at the select-all and invert loops to confirm they already use that bound, and at what the else branch of this loop does for indices at or above it. That way the boundary moves consistently and no channel gets handled twice or written into the wrong array.

I am leaving the rest alone. The "& true" terms are redundant, but they are harmless. The invert branch gates GateAutoMixerValue on checkedButton_AutoMixer.Enabled rather than on the GateAutoMixer button, which looks suspicious, but it is a separate question and I will not fold it into this fix without checking the intended coupling.

For edge cases, the AEC fix matters most on configurations where AEC and AFC differ in visibility or enablement, which is exactly where the old behaviour diverged. When both buttons share the same state, nothing changes. The bound change only affects hardware where MaxInDigitalChannelCount is less than MaxInChannelCount. When the two are equal, clear-all behaves as before.

Tests should cover the following. With AEC hidden and AFC visible and enabled, select-all, clear-all and invert leave AECValue unchanged, both for the whole-matrix case and for index 21. The reverse arrangement changes AECValue. Clear-all resets every input crosspoint up to MaxInChannelCount. Assigning new data through the generic property leaves the buttons reflecting the new object, and clicking a button then updates the new data rather than the old.